When I attack an enemy siege flag, the confirm dialog offers fewer badges than I hold. At full flag health it offers none at all. Attacks should let me spend every badge I have. Only repairs should stay limited by how much health the flag is missing.

Right now the confirm view reads flagHp and flagHpFull from SiegeMode.Instance. It offers all held badges only when the missing health share, 1 - flagHp/flagHpFull, is at least badgeNum/10. Otherwise it falls into the capped branch. That cap makes sense for a repair, since you can't repair more than is missing. But the same check runs no matter which button opened the view, so an attack on a flag at full health sees a missing share of 0 and gets capped. The view already receives the clicked GameObject as go, so the simplest fix is to short-circuit the condition when go.name is "btn_attack". I'll also rewrite the comment so it covers both cases.

The repair path should stay the same. One thing still to check is whether any other code relies on the capped value for attacks. A test should open the confirm view from attackView/btn_attack with flag health 10000/10000 and 5 badges held. It should then assert that the repairView/subNum label reads "0/5", which shows the full count of 5 is offered rather than a capped one.